The activation window must show this PC's Machine ID so clinics can send it to TalmeVel when buying a licence, but the licence code has no way to produce one. The ID should look tidy, stay the same on every run on the same PC, and not fail or change just because some system information is unavailable, as under Mono. Separately, the licence code uses a few calls that exist only on newer .NET runtimes. On older runtimes, importing a licence, saving the trial marker and the developer-key check should still work.

Today the licence code can check status, import a .lic file and write the trial marker, but it cannot identify the PC. The new ActivationForm fills its read-only Machine ID box from LicenseManager.GetMachineId, so that method has to exist. It must return text short enough for someone to read out or copy into an email, and it must not change between launches on the same machine.

I will build the ID from the system drive's volume serial, the processor ID and the machine name, then hash the result. Each source can fail on its own. GetVolumeInformation depends on kernel32, and the Win32_Processor query depends on WMI, and neither is there under Mono. So each lookup gets its own try/catch, and a failed source becomes an empty string. That way one missing source cannot throw out of the activation form or leave the ID changing from run to run. The machine name always comes from Environment, so the hash input is never fully empty. When the WMI query returns several processors, their IDs are joined in the order the query returns them. I use SHA-256 rather than printing the raw values. It keeps the length fixed and hides the individual hardware details. Only the first 8 bytes are kept: 16 upper-case hex digits split into four groups of four. That is still plenty to tell PCs apart and easy to type.

The same file also calls File.Move(src, dest, true) and string.Contains(string, StringComparison). Those overloads are missing on the older runtimes this code now has to run on. For the placeholder-key check, IndexOf with StringComparison.Ordinal and a ">= 0" test means the same thing. For the licence import and the trial marker, I keep the write-to-temp-then-swap pattern. If the target already exists I call File.Replace with no backup; otherwise I use a plain File.Move. This keeps the swap from leaving a half-written file and needs no overwrite flag. A leftover .tmp file from an earlier crash is still overwritten, because File.Copy is called with overwrite true and File.WriteAllText overwrites as well.

Nothing else in this file has to change. The activation form and the Copy button already expect a string. I should check whether other files in the project use the same newer-only overloads, since the fix here only covers this file.

Tests should pin down the format of GetMachineId: four dash-separated groups of four upper-case hex characters. They should also check that two calls in the same process return the same value, including where WMI or the volume call is unavailable. A test of the licence import should cover both the first import and a second import over an existing file, so that both the Move path and the Replace path run. Writing the trial marker twice should be tested the same way.